The page-turn animation in MenuCtrl casts both operands to float when it computes the fill fraction for the current and next pages. This is noise, and it is the same kind of clutter being cleaned from neighbouring scripts. The goal is to simplify these expressions while keeping the animation exactly as it is.

In the page-change coroutines, pageCurrent.fillAmount is set to (float)(pageChangeSteps - step) / (float)pageChangeSteps, and pageNext.fillAmount is set to (float)step / (float)pageChangeSteps. Only one cast is needed to make this floating-point division. C# promotes the other int operand to float on its own, so the second cast on pageChangeSteps does nothing. I'll drop it and keep the cast on the numerator. That cast has to stay, because without it the division would be integer division and fillAmount would snap to 0 or 1. That snapping would also break the 380-unit slide driven by (1 - fillAmount).

The values don't change, so the edge cases don't change either. At step equal to pageChangeSteps, the current page still reaches 0 and the next page reaches 1. This matches the cleanups elsewhere: the redundant cast on Screen.height in the uiWidth calculation, and the unneeded .gameObject and (int) casts. To check the change, I'd confirm that both pages still fill smoothly across every step.